In this DTO, changing the owner, license plate or VIN does not update UI bindings or listeners. Those three setters raise change notifications under names that probably no longer match the public properties. Listeners need the right names so the views stay in sync.

Each of these setters compares the new value with its backing field (_ownerId, _licensePlate, _vin). Only when the value differs does it store it and call NotifyPropertyChanged, passing "OwnerId", "LicensePlate" or "Vin". The properties around these fields are probably exposed as ClientId, RegistrationNo and VinNo, which looks like a rename that missed the string literals. Anything bound by property name then ignores the event, so the data changes but the display does not. I still need to confirm the actual property declarations. I also need to check whether any handler elsewhere compares against the old strings, because it would stop matching after the fix.

The fix is to pass the real property names. I could switch to nameof to stop the strings drifting again. But the rest of the class uses string literals, so I'll keep literals and stay consistent. I'll leave the equality guard alone. A test should subscribe to PropertyChanged, set each property to a new value and check the reported name. It should also check that setting the same value raises nothing.